Loading inventory adjustment header records fails, or shows misleading zeros, when a record has no adjustment total or variance sum stored yet. These two totals should allow "no value" so such records load and display correctly. This is a common state for new or unreviewed adjustments.

The model in SCM.WMS7.Model.Models types TOTAL_ADJ_QTY and VARIANCE_SUM as non-nullable decimal. The underlying columns can probably hold NULL, for example before an adjustment is confirmed or reviewed. Materialising such a row into a non-nullable decimal either throws or collapses NULL into 0, and then "not computed" cannot be told apart from a genuine zero. The class already uses nullable DateTime? for REVIEWED_DATE and UPDATED_DATE, so making these two fields decimal? matches how it already handles optional data. I leave TOTAL_CONFIRM_QTY and TOTAL_SKU_CLASS_COUNT non-nullable unless the schema says otherwise, but they still need a check.

Changing the type breaks any caller that assigns these properties, or the results of arithmetic or sums over them, to a plain decimal. Those callers need a null check or an explicit default, and I need to search for them across the project. Any mapping configuration or DTOs that mirror this model should follow suit. A test should load a record with NULL in both columns and confirm that it materialises with null values rather than throwing. It should also confirm that a stored zero still comes back as 0.